Copy-assigning one managed-object wrapper to another leaks a GCHandle. When the destination already holds a handle, assignment overwrites it with a newly allocated one, and the old handle is never released. Its target then stays rooted indefinitely. Assignment should release whatever handle the destination held before.

Both assignment routines, the one near the comment about a handle being freed on its own and the similar one further down, work the same way. Each reads the GCHandle stored as an int at _Right and allocates a new handle to the same Target. It then writes that handle's value into *(int*)_This and returns _This. Whatever int was already in _This is simply overwritten. If that was a live handle, it can never be freed, and the object it points to can never be collected.

The fix is to check *(int*)_This before the store. If it is nonzero, I rebuild the GCHandle from it and call Free. A zero value means the destination is empty, so there is nothing to free. I free only after the new handle has been allocated from _Right. That keeps self-assignment working, because _This and _Right share the same handle: the new handle takes its Target from the old one, and only then is the old one released. A test should assign twice to one wrapper and confirm the first target becomes collectable. It should also cover self-assignment and assignment into an empty (zero) destination.